In the download filter window, when I change a category's permission in the grid without applying it, then add a new category or remove one, my change is lost. The grid comes back with the stored permissions, so I have to set them again. Adding or removing a category should leave the permission shown for every other category as it was, whether I have applied it or not. Otherwise I lose edits without any warning and may save settings I did not intend.

Right now, when btnAdd_Click gets a positive result from creating the category, it clears dgvDownloadFilter and calls FillCategory to rebuild the grid. The comment there says this is done to keep FillCategory's empty-grid rule. The remove path works the same way. It reads the id from the current cell's Tag, calls m_objSch.RemoveCategory, clears the rows and refills. FillCategory probably loads permissions from the stored data, so any value the user set in the Permission column but has not applied disappears. That is the whole bug: the rebuild throws away state that exists only in the grid.

I want to keep the full rebuild, because the comment gives a reason for it, and I don't want to hand-insert or hand-delete a single row and risk diverging from what FillCategory produces. Instead, before clearing, I'll walk the rows and record each row's Permission value, keyed by the category id in the Tag of cell 0. After FillCategory, I'll write the saved value back to any row whose id is in that map. A new category has no entry, so it keeps what FillCategory gives it. A removed category is simply never looked up. In the remove path I take the snapshot before RemoveCategory runs. It would work after as well, but snapshotting first keeps both paths the same. Keying by the Tag object assumes the ids compare equal across rebuilds. If FillCategory boxes an int both times, Equals handles that.

The test should set Programs to an unapplied value (3, which formats as "Blocked"), add "Fonts", and check that Programs still shows Blocked. It should then remove Fonts and check again.